The admin rooms screen does not work yet. Opening it shows no rooms and no summary counts, refresh and pull-to-refresh do nothing, and tapping a room does not open its detail page. Admins need this screen to see occupancy and rooms with open complaints at a glance. Wanted: the screen loads the rooms from the server and shows the total, available and problem room counts and the unresolved complaint count. Rooms are listed in order by floor, then by position on the floor. Each cell shows one mark per bed, filled for occupied beds, with every bed flagged when the room has an unresolved complaint. Tapping a room opens its detail view for that room.

Right now `AdminRoomsPageViewModel` declares `Rooms`, the four count properties and three commands: `RefreshCommand`, `PullRefreshCommand` and `OpenRoomCommand`. Nothing ever sets the collection or the commands, and nothing calls the API. `AdminRoomCellViewModel` has `_source` and `_occupancySlots` fields that nothing fills. So the page can bind to nothing useful, and a binding to `Rooms` or to a command meets null. The neighbouring view models (the room detail page, the student detail page, the users page) have the same gap. I'm giving them all DI constructors in the same pass so navigation between them works end to end.

I'll give the rooms view model a constructor that takes `AdminRoomsApiService` and `IServiceProvider`. It creates `Rooms` and wires the two refresh commands to one load routine run through `RunSafeAsync`, so errors surface the same way as on other pages. The pull-refresh command awaits the load and then clears `IsRefreshing`, or the spinner would stay on. The load copies the four counts from the API page in one tuple assignment, clears `Rooms`, and re-adds cells sorted by `Floor` and then `Slot`. I sort client-side rather than trusting the server order. For opening a room, I resolve `AdminRoomDetailPage` from the service provider and pass the cell's DTO to the detail view model's `Initialize`. That shows the room exactly as this page read it, with no second request. Then it goes through `AdminTabHostViewModel.Push`, matching how the other admin pages navigate.

The cell constructor builds one slot per unit of `Capacity`. A slot is filled when its index is below `Occupancy`, and every slot gets `IsProblem` from `HasUnresolvedComplaint`. If capacity is zero, the list is empty. If occupancy exceeds capacity, all slots simply show as filled and nothing breaks. The tap command receives the cell and reads `cell.Source`, so the existing `Source` property is what carries the data across.

Whether the page, the detail page, the view models and `AdminRoomsApiService` are registered in the container still needs a look, because `GetRequiredService` throws otherwise. Tests should pin the ordering by floor then slot, the counts copied from the response, the slot list's length, filled count and problem flag, and `IsRefreshing` going false after a pull refresh.